Equipping an item into an inventory slot that already holds something makes the container's occupied-slot count grow as if a new slot were filled, so the count drifts upward on every swap. Also, on the immediate-equip path the unit's equip call does not get a usable confirm callback. The count and equip should both stay correct.

Both branches of this equip routine in InventorySlotContainer write the new element into slots[slotPos] and then bump occupiedSlotsCount unconditionally. When slotElement, which appears to hold the slot's previous occupant, is non-null, the slot was already counted, so replacing it inflates the count. I only increment when slotElement is null. A swap then leaves the count unchanged. In the deferred branch I make the same check inside the closure. It reads slotElement when it runs, so I should confirm that nothing reassigns that variable between the closure's creation and its call.

In the immediate branch, onEquipConfirm is set to an empty delegate only after it has already been passed to parentRPGUnit.equipItem. So equipItem gets whatever the variable held before, probably null, and invoking it could throw. I move the no-op assignment ahead of that call.

A test should pin down two cases. Equipping into an empty slot raises occupiedSlotsCount by one. Replacing an occupied slot leaves it unchanged, on both branches.